Winning a minigame on a dungeon page leaves the object locked, even though its item is then unlocked. The "이건 아닌 것 같은데.." hint also shows for the wrong cases. Solved objects should end up unlocked, and the hint should appear only when Item74 is misused.

In the minigame success callback, the code clears `Setting.MinigameType` to `eMinigameType.None`, sets `State.Locked = true` and then calls `UnlockItem()`. Re-locking an object the player has just solved is backwards, so the object most likely stays unusable. I set `State.Locked` to false before `UnlockItem()`. Objects the scene wants kept locked, such as the toads, have to be marked locked where they are built, not through this path.

The fallback branch hides `DdScene_MainGame.instance.Setting.TI` and writes "이건 아닌 것 같은데..". Today it fires for any item whose `ItemName.text` is not "Item74", so most items get the wrong-item hint. I am narrowing it to Item74 used on an object whose `Setting.RewardItemID` is not "Item58". That is probably the only combination meant to be flagged there, but I still need to check that the earlier branches handle the other items.

Tests should pin three things: the object ends unlocked after a successful minigame, Item74 on a non-Item58 object shows the hint, and other items no longer trigger it.